In CloudView's preload logic for the throne building assets, a local variable holding the world-map prefab path is named `m_asset_path`. The `m_` prefix is our convention for class members, so readers can mistake this local for a field, possibly one that shares or shadows state across calls. The local should be named like any other local. The download checks and the preload list must behave exactly as they do now.

The method computes `throne_id` from the map server id and sets a local string to "prefab/scene/WorldMap/Prefab/". It then builds two asset names, the building `rst` and its animation variant `rst_anim` with "a1" appended. For each one it asks `AssetUpdateManager.IsAssetDownloaded` on the "asset_bundle" package. If the asset is missing, it builds a `PreAsset` with the concatenated name, looks up its asset info, and adds it to `resource_list` when that info is non-null. The path local is called `m_asset_path`, which reads like a member of CloudView. I'd want to check whether the class also declares an `m_asset_path` field. If it does, the local shadows it, and the confusion is worse than a naming slip.

The fix is purely a rename to `asset_path`. I'd leave the logic alone and not turn the string into a field or a constant, because that would go beyond the naming problem. Every use has to change together: both `IsAssetDownloaded` calls and both `pa.m_asset_name` assignments. Missing one would either fail to compile or quietly bind to a field with the same name if one exists. The `m_` names on `PreAsset` are real members and keep their names. No other file needs changes. A test only needs to confirm that the same two asset names are checked and queued when they are not yet downloaded.